The property getters for file system attributes, maximum component length and file system name copy the backing field into a temporary local before returning it. This is noise that makes simple accessors harder to read. Each getter should just return its field, with behaviour unchanged.

Today the getters for the three properties in the HandlerV1 namespace each declare a local named varresult, assign the backing field to it (_in_FileSystemAttributes, _in_MaximumComponentLength or _in_FileSystemName), and return that local. The local does nothing. For the two uint fields it is a value copy either way, and for the string field it copies only a reference. So returning the field directly gives exactly the same result and reads like an ordinary property. I leave the setters alone, since this is purely about getter clarity.

I could switch to expression-bodied members or auto-properties. But the backing fields with their _in_ prefix are probably used elsewhere, and the setters may do more than assign, so I keep the full property shape and only drop the temporary. The same pattern probably appears in other files in the project and should be cleaned up the same way. Tests only need to confirm that each property still returns the value last set, including a null file system name.